The local variable names in the puzzle code are vague or misleading. In the helper that instantiates a prefab, "obj" says nothing about what it holds. The names should make clear that the result is a copy of the prefab and not the prefab itself, so the code reads more easily. Behaviour must stay exactly the same.

Right now the generic AddObject<T> helper does several steps. It instantiates the prefab and parents it under the given transform. It copies the prefab's local position, rotation and scale onto the new object, sets it active or inactive, and returns it. All of this goes through a local named obj. Several lines use both prefab and obj, so "copy" says more plainly which side is the new instance. I'm renaming the local only. The signature, the order of the calls, and the active flag that is applied last all stay as they are.

This goes together with similar local renames in other parts of the puzzle code, such as dataCell becoming dataDraw in SetJoints. Since no signature changes, no callers have to change. Nothing should behave differently, so no new test is needed. If there is an existing check that a spawned object takes on the prefab's local transform under its parent, it should still pass as before.